Each time a minion is hit in a way that starts the landing wait, the attacker gets another helper component attached to host the coroutine. Over repeated hits the attacker piles up redundant components. One reusable host per attacker is wanted, to avoid clutter and waste.

Right now, after `enemy.gameObject.SetActive(false)`, the hitbox always calls `AddComponent<DummyMonoBehaviour>()` on the attacker's GameObject and starts `WaitForLanding(bouncer)` on it. It has to run there because the hitbox's own enemy object is inactive and can't run coroutines. Nothing ever checks for an existing host, so every hit adds one more `DummyMonoBehaviour`. Those components are probably never removed, so they pile up on the attacker for the rest of its life.

My fix is to look one up with `attacker.GetComponent<DummyMonoBehaviour>()` first, add one only if that returns null, then start the coroutine on whichever host I have. A single MonoBehaviour can run several coroutines at once, so overlapping landings still work. Removing the host when the coroutine ends would also work, but that risks killing another coroutine that is still running. One caveat: if something else attaches a `DummyMonoBehaviour` to the attacker and later destroys it, that would stop these coroutines too. That still needs a look. A test should hit minions repeatedly with the same attacker and confirm that exactly one host component exists and that every coroutine still runs.